The generated Tsaproxy controller files have built up using directives that nothing in them references. These stale imports clutter the files, hide the real dependencies, and make compiler and analyzer output noisier. Each file should keep only the namespaces it actually uses, and all of them should still build.

This controller file in the AlneDex.Mvc.Community.Tsaproxy.Controllers.Generated namespace imports Fenlalio.CommonLibrary.Common.TypeExtensions and the ViewElements.Mvc.BeginElements, Mvc.EditElements and RegularExpressions namespaces. As far as I can tell the class body uses nothing from any of them. They were probably carried over from a shared template and never pruned. The sibling generated controllers have the same problem, so I am cleaning them all in one pass rather than fixing one file and leaving the rest inconsistent.

I am only removing directives. Attributes, Configuration, Expressions, Elements, Triggers and the other imports stay as they are. The real risk is extension methods and attribute types, because dropping their namespace does not show up in a quick read but does break the build. So I still need to check whether anything resolves through TypeExtensions. No behaviour changes, so no new test applies. The proof is a clean build of the project with no new unresolved-symbol errors.